The tag analysis cannot run when the "to" tag box or the reference platform box is left empty. With no to-tag, the analysis should start from the newest Tag# entry in the history and collect issues and files down to the from-tag. With no reference platform, no file path should be swapped onto the project platform, and files should be listed under their own paths. Users often want "everything since tag X" or have no platform split, and today they have to fill in boxes that don't apply or get wrong results.

The history scan takes strTagTo and uses it in two places before the to-tag is found. It passes it to GetKernelNumberByCodeBaseClass to work out the kernel number for the recursion into the other history file. It also reduces it with GetTagNumberCodeBaseClass and compares the result against each Tag# line's tag-number part. A missing to-tag probably reaches the scan as null, and neither helper is likely to handle that. At best nothing ever matches, isInEndingRegion never turns on, and the issue and file lists stay empty. At worst the helpers throw. I still need to check how the caller turns an empty textBoxTagNumberTo into the argument, and whether it passes null or "".

For the to-tag, I want "no to-tag" to mean "the first Tag# line matches." The least intrusive way is to compare text against itself when strTagTo is null, using strTagTo ?? text, inside the existing comparison. The first non-empty Tag# anchor then opens the ending region and everything after it works as before. For the kernel number I pass an empty string instead of null. That gives an empty kernel, and the comments say an empty kernel turns off the recursion into the other history file. That seems right when there is no to-tag to chase across files. I'm not adding a separate code path for this case, because the matching loop already does the right thing once the comparison succeeds. I also update the summary to say what happens with a null strTagTo.

For entries with no override, processPlatformCode swaps Added paths, and Modified paths that have a matching project-platform file, whenever the path lies under the reference platform folder. SwapToProjectPlatform does the same swap without the existence check. With an empty reference platform, every path probably counts as "under" it, so files get rewritten onto the project platform when they shouldn't be. Both methods already return early for their own empty inputs (no file log, null refPath). The simplest fix is to add an empty textBoxReferencePlatform.Text to those same guards, so nothing is swapped. SearchPlatformOverride probably has the same issue and deserves a look.

A test should load the histories, set the from-tag, and clear the to-tag. It should check that the analysis reports success and that the issue list starts at the newest tag and holds the expected number of entries. After that it should clear the reference platform, run again, and check that the Added list shows the files under their own paths.